The relative risk reduction (RRR) in simulation results is reported wrongly: it comes out as RR minus one, a negative fraction for a helpful treatment. It should be the usual percentage, (1 − RR) × 100, so that 10% versus 20% reads as 50, and stay consistent with the RR beside it.

In the domain code that fills each trial's ColeccionVariablesAnailisis, RR is outGroup / outControl. RRR is then set to that same ratio minus one. For an RR of 0.5 this stores −0.5, when a reader expects a 50% reduction. The local rr already holds the ratio, so I will compute RRR as (1 − rr) × 100 from it. That way RR and RRR always agree, and I do not rescale the number in the display layer. Code that reads RRR, such as the RRR graphs in the results form, probably needs a check that it does not assume the old scale.

Of RR and RRR, the existing outcome test only checks that RR falls between 0.4 and 0.6. I will keep that check, store the parsed RR in a local, and also parse the first token of outcome["RRR"], because an interval follows the point estimate. That value must lie within one unit of (1 − rr) × 100. The tolerance covers rounding in the displayed RR, since the exact formatting still needs a look. The test then fixes both the sign and the percentage scale, and it ties RRR to RR rather than to a hard-coded 50.